The MainTask watchdog lookup should work against the newer task object interface, ITaskObject4, that the rest of the code is moving to. It should keep returning MainTask's watchdog value, or 0 when there is none. Otherwise the watchdog check used for the timing margin formula may break or quietly report nothing.

Today the loop over project metadata matches objects with `meta.Object is ITaskObject task` and `task.Name.Equals("MainTask")`, then passes the task to `GetWatchDog(ITaskObject)`. That method resolves the active application through `task.MetaObject.ProjectHandle`. The dependencies are being moved to a newer API (other code is switching from `AccessRight.READ` to `AccessRight.Read`, for example). I want this code to use the versioned interface `ITaskObject4`, which the task objects probably implement and which probably offers what `GetWatchDog` reads further down. So I am changing both the pattern match and the parameter type. Adding a cast inside `GetWatchDog` would only move the same type check into the helper.

The rules for picking a task stay as they are: an ordinal, case-sensitive name comparison, the last match wins, and the result is 0 when no match exists. There is one new edge case. An object that implements only the older interface is now skipped, and the result becomes 0. I still need to confirm that `MetaObject` is reachable from `ITaskObject4`. A test should check two things: a project with a "MainTask" returns its watchdog value, and a project without one returns 0.